The QT word grid view no longer compiles against the current shared enums. Some members it uses have been renamed: the SEMObjectDetailType value for QT words, and the BeidouPerfProperty members for impressions and clicks. The control needs to build again and keep showing the same default columns in the same order, so the QT word tab works as before.

Both constructors of QTWordGridViewControl pass SEMObjectDetailType.Beidou_QTWord to the base class. The default column list adds BeidouPerfProperty.Impression and BeidouPerfProperty.Click after the creative counts and before Ctr. The shared enums now spell these BeidouQTWord, Srchs and Clicks. Other grids are being moved the same way: text creatives, display sites, trades and ad groups all switch to Srchs and Clicks, and sites switch to Srchs. So the fix is a straight rename at each use. I don't want aliases or string keys here, because every sibling view follows the enum names directly.

Column names come from ToString(), so the stored column keys change from "Impression"/"Click" to "Srchs"/"Clicks". Saved user column layouts or display-name lookups that use the old strings probably need a look. The column order stays as it is. A test should check that the default column list for this view contains Srchs and Clicks, placed between EffectiveCreativeCount and Ctr. It should also check that both constructors produce a view typed as BeidouQTWord.